Saving a motion sequence through the file-name dialog reads the typed name from the dialog's text box only after the dialog has been closed and disposed. That name should be captured reliably so the ".gf" file is written under the name the user entered.

Right now, when the user confirms the save dialog, the code calls Dialog2.Close() and Dialog2.Dispose() first. After that it reads Dialog2.FileName_List.Text three times: once for the empty check, once for File.Delete, and once for Text_List.SaveFile. The comment even says the name box is read after Dispose. Touching a control after its form is disposed is fragile. The text may come back as something other than what the user typed, or the access may fail, so it is probably the reason the saved name is unreliable.

I'll read the text once into a local FileName before closing and disposing the dialog, then use that string for the empty check and for both path builds. Moving Close and Dispose to the end would also work, but it keeps the dialog alive longer for no gain. I'll update the comment to say the name is read before Dispose.

The empty-name case should still save nothing. File.Delete followed by SaveFile should still replace an existing ".gf" file of the same name. The other save handlers read the dialog the same way, so I'll fix them the same way. A test should check that a typed name produces exactly that file in the startup folder.